The field accessors on the nested conflict-checking type inside `Player` are hard to read. Every getter and setter wraps `this` and `value` in a double cast through `object` to `Il2CppObjectBase`, and the reference getters cast an `IntPtr` to `void*` before casting it again to `IntPtr*`. None of this changes what the code does, but it hides the part that matters: the field offset and the read or write. I want these accessors written plainly, matching the cleanup going into the sibling wrapper files. Behaviour, null handling and the write-barrier stores must stay exactly as they are.

Each property on this nested type reaches native memory the same way. It gets the native object pointer from `Il2CppObjectBaseToPtrNotNull` and adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for the field's handle. It then reads or writes an `int`, a byte-sized bool, or a pointer slot. Reference setters go through `il2cpp_gc_wbarrier_set_field` and pass `Il2CppObjectBaseToPtr(value)`, so a null value clears the field. Reference getters load the slot and turn a zero pointer into null. Anything else gets a wrapper from `Il2CppObjectPool.Get`.

The noise comes from casts that add nothing. `(Il2CppObjectBase)(object)this` exists to get the wrapper to the base type, but this class sits in the `Il2CppObjectBase` hierarchy. An implicit reference conversion already does that, so passing `this` directly is enough. The same holds for `value` in the setters. `ActionElementMap`, `JoystickMap`, `ControllerHelper.ConflictCheckingHelper` and the `Il2CppSystem.Collections.Generic.IEnumerator<ElementAssignmentConflictInfo>` wrapper are probably all `Il2CppObjectBase` subclasses. I still need to confirm each one compiles without the explicit cast, the interface wrapper above all. The `*(IntPtr*)(void*)intPtr` form has a redundant stop at `void*`. An `IntPtr` converts explicitly to a typed pointer directly when the compiler treats it as `nint`, so `*(IntPtr*)intPtr` says the same thing. The sibling files make matching simplifications, and I want this file to read the same way.

I am only removing the casts. I leave the pointer arithmetic, the offset lookups and the write-barrier calls alone. The getters keep their return expression, `(X)(object)(pointer == 0 ? null : Il2CppObjectPool.Get<X>(pointer))`. Simplifying that too is tempting, but it is a separate edit, and mixing it in makes behaviour harder to check at a glance. The comments about the slot address, the write barrier and the one-byte booleans stay as they are, because they still describe the code accurately.

There are edge cases to think about. Dropping an explicit cast can change which overload binds. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload, for example one taking `object`, then passing the concrete type might select it. I need to confirm that only the `Il2CppObjectBase` overload applies. A null `value` still converts to a null `Il2CppObjectBase` under an implicit reference conversion, so assigning null still stores a zero pointer. The `this` path still throws on a wrapper with no native object, which is the behaviour the comment at the top promises. Removing `(void*)` depends on the language version accepting a direct `IntPtr`-to-pointer conversion. The other files already use that form, so it probably does, but I will check the project setting.

Nothing outside this file has to change. The field handles, including `NativeFieldInfoPtr_SecondJoystickMap` and the others, keep their names and pairings. Callers see the same property signatures. If other generated accessors elsewhere in the project still use the old casting style, they should get the same treatment for consistency. That is optional and does not affect correctness.

A test should show that behaviour is unchanged. For the `int` properties `ConflictPriority`, `ActionId` and `ConflictCount`, a write then a read should return the same value. For the bool properties, a nonzero byte should read as true, and the setter should store exactly 1 or 0. For the reference properties, assigning an object and reading it back should give a wrapper for the same native pointer. Assigning null should give null on the next read. Finally, accessing any property on a wrapper with no native object should still throw and never read memory.